Two problems in the Support code. First, counting the values in a range with a negative increment never finishes: the loop hangs. Second, constraint bounds are written using the current culture, so on machines with a comma decimal separator the resulting expression cannot be parsed back. Both should work reliably on any machine.

The counting loop starts `value` at `lower`, increments `num2` while `value <= upper`, and adds `increment` each pass. With a negative increment, `value` moves away from `upper` and the loop never exits; the existing comment even admits this. Counting steps only needs the step size, so I'll add `Math.Abs(increment)`. The direction should not matter for how many values fit between `lower` and `upper`. A zero increment would still loop forever. I'm not handling that here, but it deserves a separate look. The floating-point rounding near the upper bound is unchanged.

In the constraint formatting, `LowerBound.ToString()` and `UpperBound.ToString()` use the current culture, while parsing elsewhere is invariant. I'll pass `CultureInfo.InvariantCulture` to both, and I'll update the comments to match. Infinite bounds are still skipped. A test should count a range with a negative increment and get the same result as with the positive one. A second test should format a fractional bound under a comma-decimal culture and expect a '.' separator.